The missed-shot flag on ZGGame has the name m_iMissedAShot. The "i" prefix reads as an integer, but the field is a bool. Readers can misjudge its type, and the name breaks the m_b convention that the nearby bool fields follow. It should carry a name that matches its type, with no change in behaviour.

The field is declared as a private bool. Every use treats it as one. It gets set to true on misses and on non-lethal hits, and reset to false alongside m_bHitTorso and m_bForceMissVoice. It also decides whether a kill earns the larger reward (GrenadesPerKillPlus or BulletsPerKillPlus) or the smaller one. Only the prefix is wrong. Neighbours like m_iZombies and m_iBullets are true ints, while m_bHitTorso and m_bForceMissVoice use m_b, so I'm renaming it to m_bMissedAShot. I'm not adding a wrapper property or an alias.

ZGGame is partial, so every part has to change together or the build breaks. That covers the declaration, the grenade-mode branches, the coroutine state machines that go through game. and this.game., and the reset routines. Comments that mention the old name change too. The play test reads the field by string through t.Get<bool>, so the compiler won't catch it. That string must become "m_bMissedAShot", or the test fails at runtime. I'll also search for any other reflective lookups using the old name.